The console test harness can only drive the file dialogs through the "file" command. There is no way to run a flash job from it, so checking a device, auto-programming, reading, blank-checking, erasing, programming or verifying has to go through the full GUI. I want the harness to accept each of those operations as a command by its name: CheckId, AutoProgram, ReadFlash, BlankFlash, EraseFlash, ProgramFlash and VerifyFlash. Each command should set up the app the way the main program does, run the job, print every report it raises and return once the job has finished. The help text should list the new commands.

Today Main's Select Case handles "file" and the empty line, and anything else prints a usage line naming only the file operations. Print writes each report and sets mDone when the second field is "RefreshDeviceInfo", or when the third field equals the Fail or Cancel result code. That stop condition fits the file dialog jobs. A flash job ends in other ways, so waiting on mDone with that rule would probably never stop for some of them.

The new ClassApp already runs whatever FlashDoWork names on a background thread and relays ClassFlash reports as ReportApp. That means the harness can wait the same way ShowFile does: clear mDone, start the job, and sleep in a loop until Print flags the end. I'll build the app in a helper that hooks ReportApp to Print and calls GetDev, GetOpt and GetAppIni, as the main program sets things up. I then assign Opt back to itself, probably so the option setter runs once. I'm not driving ClassFlash directly, because the point is to test what the main program calls.

The end conditions in Print have to widen. I'll add "StopProgram" and "ShowAppSetting" as second fields, and a third field starting with "2++2++2++2", which looks like a per-site result string marking completion. Whether every job ends with one of these still needs a look. If a job doesn't, RunJob spins forever, and a test should confirm that each of the seven commands returns. The new Print line also reads s(2) whenever s(1) matches none of the three names, so a report with fewer than three fields would throw. That is worth pinning down. The usage text should name all seven commands. ClassApp also accepts three Extcsd and SetBootRpmb jobs, but I'm leaving those out of the harness for now.